In the code that draws the temporary red crosshair at the first picked point, the horizontal line's far end uses a long hand-typed radian literal for half a turn. It should use the standard named value, so the intent is obvious and the code reads more cleanly.

While the second point is picked, two red lines are drawn crossing at firstPoint, each reaching 100 units to either side. Each endpoint comes from A.a.A(firstPoint, angle, A.a.C(100.0)), which I take to offset the point by a distance in a direction given in radians. crossLine1 runs from angle 0.0 to 3.141592653589793. That literal is exactly Math.PI as a double, so writing it by name changes nothing at runtime. It only makes "opposite direction" readable at a glance.

The other crossline uses 1.5707963267948966 and 4.71238898038469, which are probably Math.PI / 2 and 3 * Math.PI / 2. I am leaving them alone for now so the change stays to the one line that is plainly half a turn. Converting them later is reasonable, but it is worth checking that the double values come out the same. Nothing else depends on this, and no test has to change: the endpoints are bit-identical.